The K-line volatility test builds its own history quote connection: a hand-made ServerConfig pointing at a fixed local address. It is not the connection the program opens at startup. It also leans on a handful of hard-coded 600000 closes with dates in December 2026 and computes a shrinking window from today's distance to those dates. So it does not show that the shipped history server entry actually serves daily K-lines. It should use the history connection as the start opens it, read real daily candles for 50ETF (510050), and check 018's 30-day historical volatility against them.

Today the test calls HQServiceMgr.InitHq with BusiType.History and a ServerConfig I make on the spot. That config has ServerKey "h5", an IP of 127.0.0.1:7710 and SystemType H5. It then takes a snapshot of 600000 for today's last price and rebuilds the expected closes from a literal table of four days, 20261207 through 20261210. The window arithmetic, a distance to 20261209 halved and clamped at 2, only exists to make that tiny table line up with whatever OptionGreeksCalc asks for. It checks little beyond the fixture: the configured server entry is never used, and the K-lines the calculator sees are never looked at directly.

The quote data now has 50ETF, 510050, with 60 daily candles before today plus today's minutes. That is enough for a real 30-day window. So I want the connection opened the way the start opens it. That means calling HQServiceMgr.InitHisHqService, which probably reads the shipped HisQuoteServer entry, and then taking GetQuoteApi(BusiType.History). Other test classes in the same collection share the manager's state, so I wrap the connection in a static Lazy<QuoteApi>. That way init runs once per run. I don't want to keep an explicit InitHq with a literal address, because then the test would go on checking a config nobody ships.

Instead of a snapshot, I query K-lines directly. I build a ReqKLinesStruct with ByCount mode, the Day period, code 510050 and HqTypeCode "1".SelfTypeToH5(), which needs Prironor.Common.Extend. StartData is 60 days back and EndData is today; 60 is twice the day count, the same span OptionGreeksCalc asks for. A small Date helper turns a DateTime into a yyyyMMdd uint. I pass the request to QryKLines with a BlockingCollection callback. Then I assert that the answer carries code 510050 with exchange type "1" and has at least 31 candles. I also check that the last candle is today's and closes at 3.050, the last price. That replaces the separate snapshot check.

With those candles in hand, the expected volatility comes from the data itself. I take the last 31 closes, work out the log returns, and annualise the sample standard deviation by the square root of 252, exactly as before. Then I call GetHistoryVolatility("510050", "1", 30, ...). The H5 query still returns -1, so the constant 0.2 still arrives alongside the real figure. The existing logic of taking two answers, requiring 0.2 among them and using the other one stays as it is.

There is an edge case. If fewer than 31 candles come back, Skip(Count - 31) would quietly use a shorter series. The count assertion stops that before it happens. Another risk is that the K-line request here differs from what OptionGreeksCalc builds internally, for example in mode or window. If it does, my expected closes might not match what the calculator averaged. I still need to check that GetHistoryVolatility uses the last 30 returns of the same day series. Weekends inside 60 calendar days are not a problem, because there are 60 trading candles before today.

Elsewhere, the quote service and screen tests move to the shipped H5 ExtQuoteServer in the same spirit, and their T2 path goes away. What this test must pin down is that the history entry connects, the K-line answer's code, exchange type and minimum length, and today's closing candle at 3.050. Finally, the calculator's non-constant result must equal the 30-return volatility of those candles.